When the parameter editor is open and I change motion-control, I/O, PST-loop or ECam data in another view, the editor keeps showing the old values. The refresh only acts on a form registered under the bare parameter-editor node name, and the open editor does not seem to be found that way, so the edits only show after reopening it. Separately, the views opened from the project tree (alarm, motion and position debug, scope, I/O, tuning and others) should open cleanly as embedded pages of the main window, so that each job can be opened and driven the same way its tree node opens it.

Each client form here is built with TopLevel = false and is then also given MdiParent = this before its icon, name and text are set. These forms are embedded pages tracked by theClientFormMgr, not classic MDI children. Assigning MdiParent additionally ties them to WinForms MDI behaviour. That probably needs the main form to be an MDI container, which I still need to confirm, and it can fight with however the pages are hosted. The simplest consistent fix is to drop the MdiParent assignment everywhere and keep TopLevel = false. That means every creation site: AlarmMonitorForm and its X and XX variants, MotionDebugForm, both PositionDebugForm classes, and, in other files, the parameter, PST-loop wizard, ECam, scope, port-config, digital I/O setting, tuning, inertia and McTable forms. Removing it from only some of them would leave two hosting models side by side.

The refresh handlers, MCDataUpdated_RefreshParamEditorView and its siblings for I/O, PST loops and ECam, look the editor up with projectTree.TreeNodeNames.ParameterEditor alone. The existing comment in the I/O handler admits this: only a form registered under that exact name gets refreshed. The editor is probably registered under the axis-qualified name that GetNodeName builds, so ClientFormIsRegistered returns false and the handler quietly returns. I will build the key with GetNodeName(CreateDefaultAxisInfo(), ...) in all four handlers and delete the outdated comment. Using the default axis assumes the editor these updates target belongs to that axis. For multi-axis projects that assumption probably needs a look, but it matches how the name should be formed.

A test should open each job through ProjectTree.ExecuteNodeDBClickCommand against DriveSim, find the page in the client form manager, and check that it is there and usable. It should also check that, after the editor is open, a write of motion-control or I/O data refreshes it, rather than the handler returning early because the name lookup failed.